Printing the grid has several faults. Whatever printer the user picks in the print dialog is ignored, and the job goes to the default printer. Each printed page holds one row fewer than it should, so the page ranges drift away from the page numbers the user selects. The last data row is never printed, and the empty new-row placeholder can be treated as a data row. When several copies are requested, the printer may repeat copies the program already produces. The printout should go to the chosen printer, show every real row exactly once per copy in the selected page range, and give the requested number of copies.

At the moment the print handler creates a fresh PrintDocument, pdoc, and only reads From/To page and Copies from the dialog's pd.PrinterSettings. pdoc keeps default settings, so the chosen printer is lost. I should hand pdoc the dialog's PrinterSettings. The code already makes copies itself with printCopies and printCopyCount, so once the dialog settings go to the printer I must set the printer's copy count to 1. Otherwise the driver would multiply the copies again. Because this is probably the same settings object the dialog uses, I read printCopies first and only then set Copies to 1.

The row bounds are the main bug. Both lim in the page loop and printToDS are meant as inclusive last indexes: lim is printDS + linesPerPage - 1 capped at printToDS. But the loop runs only while printDS < lim, so each page prints linesPerPage - 1 rows. HasMorePages uses printDS < printToDS, so the row at printToDS is never printed. Meanwhile printDS for the start page is computed as (printFromPage - 1) * linesPerPage, which assumes full pages, so the short pages also throw the page mapping off. I'll make both comparisons <= and fix the comment on the loop to match. With an inclusive end, printToDS has to point at a real row. When AllowUserToAddRows is set, the last grid row is the new-row placeholder, so the cap becomes RowCount minus 2 instead of minus 1.

Edge cases need a look. A grid with only the placeholder row gives printToDS -1, and no rows should print. A range ending past the data must stop at the last real row. The copy branch rewinds to firstDS, and I should check that it still works with the inclusive loop. Tests should pin down exactly linesPerPage rows per full page and that the final data row appears. They should also check that the placeholder never prints, that the chosen printer is used, and that N copies give N printouts.